GetSalesOrderEDI assigns the query result to a local variable named partners and returns it on the next line. The variable serves no purpose and adds noise to a simple lookup. The method should read as a direct return and behave exactly as it does now.

Today GetSalesOrderEDI runs a single Query<SalesOrderEDIEntity> against tblSalesOrderEDIs, ordered by strEDI. It stores the result in a local called partners and immediately returns it. Nothing is done with partners in between, so the temporary only adds a line and a name. Returning the call directly is the obvious cleanup. I keep the SQL text byte-for-byte: the column aliases, ISNULL(bitInactive, 0) AS IsInactive, the unaliased strEDISwitch and the ORDER BY. That way the mapping onto SalesOrderEDIEntity cannot shift.

Whatever Query returns, whether deferred or materialized, is handed back just as before, so callers see no change in behaviour or enumeration semantics. Nothing else needs to change because the signature stays IEnumerable<SalesOrderEDIEntity>. Any test only needs to confirm the method still returns the same partners in strEDI order.